In `Projectile._MotionCurve`, the local value 40 that scales sample coordinates and the returned result has a baffling name that says nothing about its purpose. That makes the curve logic hard to follow and easy to misread. Please give it a name that shows it is the side length of the curve's sample space, and leave the function's behaviour exactly as it is.

`_MotionCurve` takes `x` and walks `samples`, dividing each sample's `x` by a local set to 40. It stops at the first one whose scaled `x` is `>= x`, or uses the last sample if none reaches it. It then lerps between the previous and chosen samples' `y` and divides the result by the same 40 to normalise. So the local is the extent of the sample space on both axes. The current name, `arsdfKerningLeft`, is unclear and hints at text kerning, which hides that role. Renaming it to something that describes a side of the curve's space fixes that.

I'm keeping this to a pure rename of the local. I'm not pulling it out into a field or constant, because nothing else needs it and that would widen the change. Every use has to change together: the divisor in the loop, both sample `x` computations, the previous-sample `x` when `idxOfNext > 0`, and the final normalisation. Missing one would leave the code broken. The value stays 40, so outputs should be identical. Any existing test of `_MotionCurve` should still pass, including the `idxOfNext == 0` case, where both interpolation ends are the same sample.